When a player taps a push notification meant to open the leaderboard, the shop, the friends list or a profile, the app opens but stays on the main scene and nothing more happens. The main scene should respond to these requests by showing the screen that was asked for. A profile request should open that player's profile, or the player's own profile if no player is named. This matters because otherwise these notifications are dead ends.

Inside its subscription block, MainSceneController listens only for the Cruse jug data notifications (CruseJugDataRecieved, CruseJugDataReady) plus whatever is set up before them. It has no handlers for the navigation-style notifications that LaunchManager.HandleRemoteNotification is probably meant to post when a push arrives. So a push can decode its destination, but no one on the main scene reacts to it. The controller already has GotoLeaderboard, ShowShop and ShowFriends, so I subscribe to DisplayLeaderboard, DisplayShop and DisplayFriends with small lambdas that ignore the notification and call those methods. I route through the existing notification hub rather than having LaunchManager reach into the controller. That keeps the launch code free of scene references and matches how the Cruse data already arrives. The new constants in OKConstants.NotificationType and the posting side in LaunchManager have to exist alongside this.

Profile is the one case that carries data. I add a DisplayProfile handler that instantiates the ProfilPanel prefab from Resources under CanvasInstance.transform. It calls SetData with the notification's Data cast to string. If that is null it falls back to ProfileViewModel.Instance.MyProfile.Id. A non-string payload would throw on the cast, so the poster must send a string id or nothing. MyProfile could also be unset early in a session; that still needs a look. A test should check that each notification opens the right screen, and that a profile notification with and without an id loads the right profile.